The CIP attribute classes for EtherNet/IP reads, read-writes and writes still pass the old `Ethernet_IP` member of `CommunicationType`. That enum is being brought to consistent member names across every protocol: `Hart`, `Profibus`, `ModbusTCP`, `CDI`, `Undefined` in place of `None`. These attributes must follow the rename so the data-object framework builds again and each container keeps tagging its objects with the correct bus protocol.

Right now the constructors of CommunicationConfigETHERNETIPReadAttribute, CommunicationConfigETHERNETIPReadWriteAttribute and CommunicationConfigETHERNETIPWriteAttribute each forward `commType: ...CommunicationType.Ethernet_IP` to the base attribute. The read attribute spells it `DataTypes.CommunicationType.Ethernet_IP`. The other two use the short `CommunicationType.Ethernet_IP`. The access-kind and mask arguments are unaffected. The only problem is that the enum member is being renamed to `EthernetIP`. Once that happens, all three constructors stop compiling. The fix is a one-token swap in each of them. I keep each call's existing qualification as it is, so only the member name changes.

I considered keeping `Ethernet_IP` as an obsolete alias next to `EthernetIP`. That would mean two names for one protocol value. The container's CommunicationType setter compares values, not names, so an alias would not break that check. But it would defeat the point of the cleanup. The same rename is hitting the HART, Profibus, Modbus and CDI attributes, and DataObjectTreeNode's sentinel is moving from `None` to `Undefined`, so one consistent enum is clearly the goal.

Anything else that refers to `Ethernet_IP` still needs a grep, for example mapping tables, serializers and string lookups. I also need to check whether the numeric value is persisted anywhere, since changing the value would break stored data even though the rename itself does not. A test should apply each of the three attributes to a fresh data object and assert that its CommunicationType ends up as `EthernetIP`. It should also confirm that mixing EthernetIP with another protocol in one container still triggers DbC.Fail.